The shared map of default port labels keeps entries for ports that have been removed from their block entirely. These orphaned entries pile up and never get cleaned out. When the map is refreshed, ports that no longer belong to any block should be forgotten as well.

Right now UpdateSide only drops map keys whose ParentNode is the node being updated and which are no longer in that node's current ports. When a port is taken off a block, its ParentNode is probably set to null. After that it matches no node's check, so its PortPropertyInfo stays in the map indefinitely. That leaks memory and leaves stale defaults behind, possibly on the shared instance.

The fix is to widen the removal predicate so it also drops any key whose ParentNode is null, whichever node triggered the update. This means any call to UpdateDefaultLabelMap sweeps orphans, and I don't need a separate cleanup pass or a hook on port removal. I'll update the doc comment to match. Ports that still have a parent on another node are left alone as before. A test should detach a port, call UpdateDefaultLabelMap on an unrelated node, and check that the orphan is gone while other nodes' entries remain.